The screen tests reach Ms101's map by invoking the story choice handler's OnSelected method directly. That skips what a player actually does. The route should pick the choice through the visible select button, so the test covers the real UI path. Dependent assertions in related tests should stay meaningful.

The ToMap script in ScreensTests runs a new game through the prologue and mission select. At the story branch it uses "call AdvMain/SelectHandler OnSelected 0", which calls the handler's method directly. That proves the scenario can continue, but it never touches the choice button a player would press. If the button wiring broke, the tests would still pass. The script already clicks some other buttons by path, so I'll do the same here: click AdvMain/SelectHandler/BackPanel/Panel/selectButton0. The path will probably need checking against the live hierarchy, since a wrong path fails the whole route. The rest of the steps and the waits stay as they are.

Switching to a real click adds one more "clicked" line to run output. Because of that, TitleSaveLoadTests can no longer take the last "clicked" entry and assume it is the Return button. It needs to look for the specific Return path, expect exactly one match, and strip the header line so it only checks what the screen shows afterward. That output should still leave out SaveloadScene and still include the AdvMain SaveShow button.